The ticker currently quotes the best bid and best ask at the top of the book. The ticker's buy and sell price and amount should instead come from the fifth level of each side. This gives a quote five levels deep rather than at the best price, and it should behave the same way in each exchange client that builds its ticker from depth.

Right now the ticker calls this.depth(symbol, "5") and, when the result is non-null and both asks and bids have at least one entry, copies price and amount from bids[0] and asks[0] into Ticker.buy, buy_amount, sell and sell_amount. The depth request already asks for five levels, so I can read index 4 on each side instead of index 0. I don't need a second request or a new parameter. I'll make the same change in the sibling client, which has the identical pattern, and update the comment so it says the quote comes from the fifth level rather than the top of the book.

The guard still only checks Count > 0. A side with fewer than five levels will therefore throw on [4]. In the sibling client the surrounding catch returns null in that case. Here I still need to look at how the enclosing handler treats it. The existing test assertions call ticker on single-level books and expect the best prices, so they no longer hold. I'll move the ticker check to the end of each test and run it on a separate symbol. That test seeds five sells at 50 through 54 and five buys at 40 down to 36, each of amount 1. It should then assert buy 36, sell 54 and both amounts 1, which pins the fifth level exactly.